The live image display misbehaves in several ways. In GDI+ mode every frame drawn leaks GDI resources, so a long-running monitor window eventually exhausts handles and stops drawing. Newly arrived frames are sometimes not the ones later redrawn, because the stored display image does not seem to update. The redraw path can read a monitor's image while another thread is replacing it. Pressing left and right mouse buttons together never opens the menu. The display should stay stable over long runs, show the latest frame, and recognise the two-button chord.

In the GDI+ branch of the display routine, each call creates a Graphics from the window handle, a Canvas bitmap, a second Graphics over that canvas, a Bitmap from hBmp through Image.FromHbitmap, and a Font. All five are declared inside the try and none is disposed. The finally block only leaves CritDispImage. Each of these holds an unmanaged GDI or GDI+ object. At frame rate the finalizer cannot keep up, so the process hits its GDI object limit. This is a likely cause of the display dying after long runs.

I'll declare the five as null before the try, assign them inside it, and dispose each non-null one in the finally before leaving the critical section. A nest of using blocks would also work, but the objects are created at different points, the Font well after the bitmaps. Null-checked disposal in the existing finally keeps the body's shape and still cleans up when an exception is thrown partway through. I'll dispose the canvas Graphics before the Canvas it draws on, and the window Graphics last. The managed Bitmap from FromHbitmap is a copy, so disposing it should not touch hBmp; whether hBmp itself is freed elsewhere still needs a look.

In the frame-update code, the loop reads mi from MonitorInfoList, frees the old DispImage when needed, and sets mi.DispImage = toDisp.frame. It never writes mi back. Elsewhere mi.DispImage is passed by ref, so MonitorInfoInternal is a type with a plain field, and it is probably a struct. A list indexer hands back a copy of a struct, so the new frame pointer never reaches the list. The list keeps the old pointer, which may already have been released. Storing mi back into MonitorInfoList[i] inside the same try fixes this. The alternative is to make MonitorInfoInternal a class, but that changes copy semantics for every other user of the type, so I'll keep the fix local.

The redraw loop that matches DispImage_CameraID reads MonitorInfoList[i] and calls ShowImage without holding CritDispImage. The update path swaps DispImage under what appears to be a lock, so the redraw can pick up a pointer just before it is freed. I'll wrap each iteration's read, the GetDC/ShowImage/ReleaseDC sequence, and the camera check in Enter/LeaveCriticalSection on CritDispImage, with leave in a finally. Locking per iteration, not around the whole loop, keeps the hold time short. ShowImage's GDI+ branch enters CritDispImage again on the same thread. That is fine if UA wraps Win32 critical sections, which are re-entrant for the owning thread, but I should confirm that the other display modes and the update path use the same lock object. The loop still reads MonitorInfoList.Count outside the lock, so I need to check whether the list can shrink concurrently.

The mouse handler tries to detect the chord by testing Control.ModifierKeys against Keys.RButton or Keys.LButton. ModifierKeys only reports Shift, Control and Alt, so those tests are always zero and the result is never MENU. The correct query is Control.MouseButtons, masked with MouseButtons.Right when e.Button is left and MouseButtons.Left when it is right. Nothing else has to change for this.

Tests should check four things. GDI object count should stay flat over many GDI+ redraws. After an update, MonitorInfoList[i].DispImage should equal the new frame. Concurrent update and redraw should not touch freed bitmaps. Both orders of pressing the two buttons should produce MENU, while a single button alone should not.